The driver's INI commands (PROG:INIM and PROG:INIP) still call WriteWithOpc with a trailing null argument. This no longer matches the updated core IO layer the driver is moving to. The calls should match the new signature so the driver builds and behaves as before.

Both INI methods build their SCPI string and call this.Core.IO.WriteWithOpc with an explicit null as the second argument, then call Core.CheckStatus. The core library is being updated across the driver. In the same pass, other call sites gain a second argument on GetItemByName and an explicit mode on TrimStringResponse. So the probable cause is that WriteWithOpc's parameter list has changed and the extra null is no longer wanted or accepted. I still need to check the new core signature to be sure. If the argument became optional, dropping null keeps the default behaviour. I won't add an overload or shim in the driver to absorb it.

The command text and the ordering stay exactly as they are: CheckStatus still follows each write. Only the call shape changes. Every other WriteWithOpc(..., null) site in the project needs the same treatment, including the ones for state load/store, fixtures and embedding. A test should pin down the exact command string sent for PROG:INIM and PROG:INIP, and confirm that CheckStatus is still called after each write.